The daily mission title screen decides which reward tier a player's kill count has reached by comparing it against kill thresholds typed directly into the script. Those thresholds are defined separately elsewhere in the project, so the two copies can drift apart and the title screen could show a different reward from the one actually granted. The screen should read the thresholds from the shared definition. The reference to the "x1" label should also have a clear name.

Right now iKillInfo is built from the literals 300, 600 and 1000. The loop that picks iKillSelect compares the kill count against those values to work out which of the bullet, grenade or GP rewards applies. The project already has a DAILYKILLCHECK enum with KILL_BULLET, KILL_GRENADE and KILL_GP entries, so I'll fill the array from those, cast to int, keeping the same order. The trailing comment that maps indices to 300/600/1000 stays accurate only as long as the enum values match. I still need to check that the enum really holds those numbers, and that nothing else depends on the literals. Otherwise tier selection shifts.

I'm keeping the array and loop as they are instead of reworking the loop to iterate the enum. That limits the change to where the values come from. The local objL holds the "x1" child, which is shown only when bBullet or bGrenade is true. I'll rename it objX1 so it matches the child name, and update both SetView calls to use the new name. A test should confirm that kill counts just below, at and above each threshold select the same tier as before.